After exporting a document as a JSON file, the export path records the event in the results log through `AddResultsLogRecord` using three arguments. Other callers pass a fourth, empty detail argument. This call needs to match so the project builds and the JSON export is still logged.

After a successful JSON export, this code notifies the user with the file name. It then casts `resultsDocument` to `ResultsDoc` and calls `AddResultsLogRecord` with an `EventAdded` type, the id 12192 and a formatted `ResultsLogExportToJson` message. The CSV/text export already passes a fourth argument, an empty string. The LIMS exports are being brought into line the same way. So `AddResultsLogRecord` probably takes a fourth text parameter with no default, and the three-argument form here no longer fits it. I still need to check the method's declaration to confirm that.

The least intrusive fix is to pass `string.Empty` as the fourth argument. This keeps the log message, type and id exactly as they are. Adding an optional parameter or an overload to the method would also work, but other callers are already being updated to pass the empty value explicitly. The id 12192 is a literal, so it should convert to the id parameter's type without a cast, unlike the computed id in the CSV path. The null-conditional call still means nothing is logged when the document is not a `ResultsDoc`. A test should check that a JSON export adds one `EventAdded` record, with id 12192, a message containing the export file name, and empty detail text.